Players who reach the final XP threshold in the level table do not gain a level. That step returns the same level as the one before it, and every level above the table is then one too low. With the default settings, 3060 XP should give level 13 and 3396 should give 14. Each threshold should raise the level by one, including the last one.

In GetLevel, the table branch maps reaching index i to level i + 2, because being below the first threshold counts as level 1. The result is then capped at xp_levels.Length. At the last index, i + 2 is Length + 1, so the cap cuts it back to Length. That makes the final threshold useless. The growth branch above the table starts counting from XP_LEVELS. This lines up with the clipped table maximum, so the error carries through every higher level. Lifting the cap alone would cause a repeat, because the growth branch would then start below the table's new top. Both the cap and the starting level have to move up by one together, and I'll update the doc comment to 13, 14 and a table maximum of 12.

Tests should check the exact last table threshold, one XP below linearLevel, exactly linearLevel, and the documented 3060 and 3396 values. Together these show that levels rise in steps of one with no repeats or jumps where the two branches meet. Callers of GetLevel, such as UI or rewards code, probably assumed the old numbers and still need a look.